The text-changed handlers in the Dasta4 editor forms put redundant casts into the conditional that maps an empty text box to null. Examples are "(string) textBoxVer_nclp.Text" and "(string)null". The casts differ from form to form and add noise to code that is otherwise identical. They should go, so every form states the same empty-to-null rule in one plain, uniform way, with no change in behaviour.

In this file, each of TextBoxVer_nclpChanged, TextBoxVer_dsChanged, TextBoxUzivatelChanged and TextBoxCis_klicChanged assigns the model field through a conditional: null when the box text is "", otherwise the text. The else branch casts a string property to string, which does nothing. The conditional already has string type from the Text branch, so null on the other side needs no help either. The sibling forms use other spellings, such as "(string)null" or a cast around the whole conditional. I drop the cast so all of them read "Text == "" ? null : Text". One form's Model getter also casts a field that is already _lotzdcuType. That cast is just as pointless, so I remove it in the same pass.

Behaviour must stay the same. Empty text still becomes null, and any other text, whitespace included, is stored as it is. For the optional fields, the checkbox is still ticked exactly when the value is non-null, and validation runs after the assignment, as before. There is no runtime effect to test beyond the build compiling cleanly. An existing test, if there is one, that clears a box and expects a null value and an unticked checkbox should still pass. The handlers in the forms not shown probably need the same cleanup and still need a look.